In the tournament status popup, the Facebook login event and the share-dialog callback are wired up by wrapping each method in an explicitly constructed delegate (new System.Action, new System.Action<bool>). This is verbose and reads as if something unusual were going on. Please switch to the plain method-group form so the code is easier to read. Subscribe and unsubscribe must keep pairing exactly, and behaviour must stay the same.

Right now the code subscribes OnLoginCompleted to FacebookHelper.OnFBLoginResponse when it is enabled, and removes it in OnDisable. Both sides wrap the method in new System.Action(...). The share path passes new System.Action<bool>(OnShareCompleted) to PostMessageDialog. Unsubscribing works even though the disable side builds a fresh delegate, because delegate removal compares by target and method, not by reference. So this is a readability cleanup, not a bug fix. The comment above the subscription still holds: each enable needs exactly one matching disable, or OnLoginCompleted fires more than once. I leave that comment and the pairing untouched.

I'll use the implicit method-group conversion everywhere. The compiler produces the same delegate, so subscription counting, removal and the callback passed to PostMessageDialog all behave as before. I could cache the delegate in a field, but that adds state for no gain here. I should confirm that OnFBLoginResponse is typed as System.Action and that the last parameter of PostMessageDialog is Action<bool>. Otherwise the method groups won't convert, or an overload could bind differently. A useful check is that enabling and disabling the popup several times still fires OnLoginCompleted once per login event.